Tests built with the event-aggregator-only constructor have no logger, so running them throws a null reference when the start of the test is logged. That happens before any try block, so the test never runs at all. The same crash can happen when the result is logged or when an assembly-test problem is reported. Such tests should run normally and produce results, with logging simply skipped when no logger is present. The file's documentation should also describe this behaviour instead of warning that Run throws.

When the event-aggregator-only constructor is used, Logger is left null. Log_TestStarted calls Logger.Info right away, and the doc comment says plainly that Run then throws before any try block. Log_TestResult also dereferences Logger in three places: Info for Passed, Error with exceptions[0] when there is exactly one exception, and Error once per exception in the loop. The assembly-test catch path calls _logger.Error too. Any of these turns a missing logger into a crash, and the failure has nothing to do with the test itself.

I'll use the null-conditional operator at each call site. With it, a null logger means the call is skipped, and nothing else about the flow changes. The Passed branch still returns and the Failed branch still breaks. The alternative would be to give that constructor a no-op logger. That would probably be cleaner, but it touches construction and needs a null-object type that may not exist here, while the guards keep the change local to where the logger is used. The catch block gets the same guard, because a second NullReferenceException thrown from inside a catch would hide the original exception. I'll update the Log_TestStarted summary to say logging is skipped instead of Run throwing. The sentence saying derived classes cannot rely on this logging still holds.

A test should build an instance through the event-aggregator-only constructor and run it for a passing case, a single-exception failure and a multi-exception failure. It should check that there is no NullReferenceException and that status and duration are still set. A companion test with a real logger should confirm the messages are still logged.